When a registry media entry fails to load, leaving its names null, sorting the media list throws a NullReferenceException. The page-size list can then break. Such broken entries should still be listed and sorted without crashing, with a null name ordering before any real name.

Today Media.CompareTo calls FormName.CompareTo(m.FormName) and, at the end, MediaName.CompareTo(m.MediaName). If FormName or MediaName is null on the instance being compared, that throws, and the doc comment even admits it. An entry whose load fails, for example one with no Width, probably ends up with null names. Any sort over the media list then blows up. I'll switch both comparisons to the static String.Compare, which accepts nulls on either side and puts null before any string. I'll also update the summary to say null sorts first. The Width and Height steps between them stay as they are.

Callers that read MediaName directly, like the test that filters on the "AdmTest" prefix, need a null check too. The test should create a key with only LocalName set, open the form, and confirm the sort and the save complete. It should remove that key afterwards.